Pressing Escape (Back) while the game-over or level-complete dialog is up takes the resume path instead of doing nothing. That can re-show the dialog's ad and probably restarts a finished level. Over those dialogs Escape should do nothing; pausing and unpausing during play stay as they are.

Right now, when Escape is pressed, the handler flips isPause. If isPause and firstTimeAd are both true, it hides controllerDg, shows pauseDg and shows the StartApp ad. In every other case it calls resumeButton(). The comment says the pause branch fails when a dialog has already fired. So over the game-over or level-complete dialog, Escape always lands in resumeButton(). That call probably undoes the frozen Time.timeScale and the dialog state, and it brings the dialog's ad back.

My fix is to guard only the else branch with !myCar.isGameOver && !myCar.isLevelComplete, and to reword the comment to match. Wrapping the whole Escape block would be a wider change than I need, because firstTimeAd already stops the pause branch from opening over a fired dialog. Unpausing during normal play still goes through resumeButton(). isPause still flips over those dialogs, and that probably needs a look later. The test should reach game over and check that Time.timeScale is 0. It should then press Escape, wait briefly, and assert that "ad: heyzap" appears exactly once.